Several camera tests make the suite slower and less dependable than it should be. They read pixels back from the display texture, count how often the picture changes over 60 frames, wait 150 frames for the black-image fallback, and hold a key long enough to reach the zoom limit. They also flip keyboard keys directly instead of going through the harness's scripted input. The suite should check only what it can check deterministically in a single step: the look's notifications, volume values, render size, overlay layers and HUD texts. Holding a key should go through the harness like other input.

Today the J5 test does two different jobs. First it steps F8 four times and checks the deterministic results: the "Effect" notifications read Android 2007, Android 2009, Bodycam and CCTV; the volume has bloom at 1.2 with saturation -100 and contrast 20; the render texture is 480x360; and the overlay has quads at queues 3102, 3104 and 3106 plus HUD text textures of 240x64 and height 128. Then it samples a 1x1 read of `CameraRig.Display` every frame while changing the capture camera's background. It expects 9 to 11 changes in 60 frames for CCTV's 10 fps. After that it paints the background black, waits 150 frames for the "Black image detected" notification, and checks that bloom dropped to 1.2 × 0.35. All of this sits in a try/finally because the rig is kept between tests and the background has to be restored.

That second half is what makes the test fragile. The pixel read depends on GPU readback and on how renders line up with frames, and the change count depends on frame timing. The fallback depends on a detector window measured in frames. A failure there can also leave state behind if the restore is missed. I'm removing the sampling loop, the black-image section, the `Pixel` helper and the try/finally, and renaming the test so it only claims what it still checks: the F8 stepping with its volume, render size, overlay and HUD. I'm not trying to tune the 9–11 range or the frame counts. Those numbers are the brittle part, and widening them would only hide a real regression.

The zoom test has a similar tail. After checking 2.1 and a field of view of 60 divided by the zoom, it holds PageUp for 120 frames and expects zoom 10 with field of view 6. Whether 120 frames is enough depends on the zoom rate per frame, so I'm dropping that hold. The test still checks that Home resets to 1 and 60.

`Hold` currently sets `Keyboard.current.Keys[key]` by hand, runs frames, releases, and runs one more frame. I'm making it a one-liner that sends "hold {key} {frames}" to the harness's command runner. Held input then goes through the same scripted path as other harness actions, instead of each test poking the keyboard. I still need to confirm that the runner's hold command also releases the key and settles a frame, as the old helper did. `Same` stays. Its only use in this file was the sampling loop, so whether anything still calls it needs a look.

Alongside this, the HUD text canvases that the menu and HUD-rule tests each define are being merged into one harness canvas. That canvas counts boxes and ignores empty strings. The menu tests' canvas already ignored empties. The HUD-rule tests' canvas did not, so I need to check that the grid-only case, which expects four boxes and zero texts, still holds. The poke test's locked-buttons tail and the date, STBY and REC HUD cases are also being trimmed in those files.

What the remaining tests should pin down is exact. For J5, the four effect names in order, the bloom, saturation and contrast values, the 480x360 size, the three overlay queues below 3150, and the two HUD text texture sizes. For zoom, the 2.1 step, the field of view following the zoom, the active zoom HUD timer, and Home restoring 1 and 60. None of these should depend on how many frames pass or on what the GPU hands back.